When a quote header field changes, the programming point handler only receives the changed control and an extra field. A handler cannot see the application object, the quote, or the header's other fields. It cannot tell a user edit from the header filling itself in. It also has no way to ask for the quote to be marked changed. Customer handlers need all of this to react to header edits properly.

Today the parameter object for a header field change carries only FieldChanged and ExtraField. A customer handler therefore has no context. It cannot read or adjust neighbouring fields, consult the quote or app object, or tell whether the change came from loading. I want to add AppObject, Quote and a Fields dictionary keyed by control name. I also want an IsLoading input and a SetQuoteDirty output that the handler sets. I am keeping these as plain settable properties rather than adding a constructor like the one on the after-loaded param. That way, callers that build this object probably keep compiling. Fields starts as an empty dictionary so handlers never meet a null.

The header control still has to fill these properties in: Fields with its controls, and IsLoading while it populates from the quote. After the handler returns, the header must read SetQuoteDirty and mark the quote changed. That part still needs a look. A test should check three things. A fresh object has an empty Fields. IsLoading is true only during load. Setting SetQuoteDirty in a handler leaves the quote marked changed.